When dashboard input definitions are consolidated and a query engine group has only one candidate provider, the process crashes with KeyNotFoundException if that provider returned no definitions. Consolidation should skip such providers and go on with the remaining groups instead of failing.

In the consolidation loop, a group with exactly one candidate is not merged. It looks up inputDefinitions[group.First()] and adds the result to consolidatedDefs. The existing comment already notes the problem: inputDefinitions only holds providers that returned definitions. So when a lone provider in its query engine group returns nothing, the indexer throws KeyNotFoundException and the whole consolidation fails.

My fix is to use TryGetValue and add to consolidatedDefs only when an entry exists. Either way I still continue, so the merge path below is never reached. I prefer this to filtering the groups up front, because it keeps the change local to the single-candidate case, which is the path that fails. The multi-candidate path probably needs its own look, to check whether it handles missing keys. A test should cover a single-provider group whose provider returns no definitions. It should check that no exception is thrown and that nothing is added for that group, while the other groups still consolidate normally.